CheckKpp accepts strings that are not KPP codes. Any nine-character string that contains a "0" somewhere passes, for example "КПП 0 НЕТ". Only a well-formed nine-character KPP should be accepted, so that junk never passes requisite validation.

CheckKpp rejects empty or blank input and anything whose length is not 9. It then calls Regex.IsMatch with a pattern that has two alternatives: the structured KPP form, or a bare "0". Neither alternative is anchored, so IsMatch succeeds on any substring hit. The "0" branch therefore matches any string containing a zero, and the length check is the only real filter. That is why a nine-character phrase like "КПП 0 НЕТ" passes.

I want to put ^ and $ outside the outer group so that both alternatives must match the whole input. Anchoring only the first branch would leave "|0" free to match anywhere. With the length check in place, the lone "0" alternative can no longer succeed. A test should assert that CheckKpp("КПП 0 НЕТ") is false, while "773601001" still passes and the eight-character "77360100" still fails.